The rule-expression evaluator is hard to read and review. The fields holding the evaluation context, the strict-mode switch and the work budget have short names like yhv, yhx and yhw that say nothing about what they hold. A helper that raises a type error while returning text is named as if it reported a missing input. The comments repeat these names, so even the explanations ("skipped when yhx is set") are unclear. I want names that say what each thing is, in both code and comments. Evaluation behaviour, errors and budget charging must not change.

The nested evaluator inside NativeRuleExpression reads everything through three unclearly named fields. yhv supplies OperatingTimeUtc, Roots.Fields, the signal speed table id and column, and Tables, so it is the evaluation context. yhx is a boolean that turns off short-circuiting in EvalLogic and in the ANY/ALL/NONE loop. It also makes Bool, Number, comparisons, membership and SameText raise TypeError on kind mismatches, and it turns duplicate identity matches into rule_expression_identity_ambiguous. That is a strict mode. yhw exposes LookupIndex, and its builder callback charges cost, so it acts as the budget. ScalarText falls back to yhz() for kinds it cannot render as text.

Nothing is broken at runtime. The problem is that every comment explaining the strict rules has to say "when yhx is set", and a reviewer must trace the field to learn what that means. I will rename the fields to context, strict and budget, and update every comment so it reads as plain English. I will do this across all the partial-class files together, because the fields are shared: the lookup code, the collection code and the table code all use them.

There is also a naming problem in the table file. It has a private string-returning method called Missing whose only job is to call TypeError and return null!. That name suggests a missing-input failure, but it raises a type error. It fits with ScalarText, which needs a string-typed expression that fails with a type error. I will rename that helper TypeErrorText and have ScalarText's default arm call it instead of yhz. The other Missing() calls stay as they are: the operating-time and root checks in ValidateDependencies, the SIGNAL_TO_STEP precondition, and the failed lookups. I still need to confirm that after the rename each of them binds to the intended missing-input member, not to a leftover. A compile alone may not catch a wrong binding if the overloads line up, so I will check each call site.

I considered doing this with a smaller wrapper or an alias, keeping the old fields and adding properties over them. That would leave two names for one thing and keep the unclear names in the comments, so a plain rename is better. I also have to check for collisions. In C#, a parameter or local somewhere in these partial files could shadow context, strict and budget. Any such clash would silently change which value a method reads, so I will search each file for locals with those names. The using for RenvaTor.Compatibility in the table file also seems unused after the rename. I will drop it, but only once the file still compiles without it.

I do not intend any edge-case behaviour to move. In strict mode, "false AND x" must still evaluate x and report its type error. An empty list under strict mode must still validate the predicate with the parameter deferred. Non-strict ANY_TRUE must keep its string-parse fallback. Number with function: true must keep treating booleans as 0, so ABS(true) reads as 0 and not 1.

Tests should prove that the behaviour is identical rather than test the names. I would pin down these cases: strict versus lenient short-circuit on AND/OR; strict rejection of a numeric id passed to BLOCK_BY_ID and similar functions; ambiguous identity failing only under strict mode; ScalarText on a list or record raising a type error; SIGNAL_TO_STEP reporting missing when no speed table or column is configured; and an unchanged work-charge total for a lookup-index build through budget. Budget accounting is easy to break by accident, so that total is worth checking.